The node-info builder still types its fixed-node and circular-node maps with the old opaque data-provider interface and reads flags through its cryptic boolean lookup. The codebase is moving to a readably named data-provider interface with plainly named accessors. This constructor should accept and use that interface so callers across the layout code fit together and the code reads clearly.

Today the constructor of bVXY takes circularNodes as an IAMR. It fetches fixedNodes from graph.ijb7(plWg.slW5) as IAMR too. For each node from the graph cursor, it decides isFixed and isCircular by calling VjEc(v) after a null check. Other layout classes are already switching to IDataProvider, with Get, GetBool and SetInt replacing sjEN, VjEc and JjEd. Callers that now hold IDataProvider probably won't pass cleanly into an IAMR parameter, so this file has to follow.

I'll change the parameter type and the local's type, and swap VjEc for GetBool. The null guards stay as they are, so a missing map still means "not fixed" or "not circular". I'm not adding an adapter or overload, since that would keep two names for one concept alive. I still need to check that ijb7 returns the new type, and that every caller of this constructor compiles. Tests should pin down that fixed and circular flags are still read per node, and that null maps are still tolerated.